Under Mono, some dialogs are laid out wrongly. In dialogs built on ButtonDialogBase, such as the item picker's entry editor, the OK button can end up past the right edge, so users cannot see it. In the folder view options dialog, the settings pages overlap the page list. The tests should check both layouts. The tests also leave main windows behind: one only hides its window, and others never close it. Each test should clean up its main window so that it cannot affect later runs.

The OK and Cancel buttons come from ButtonDialogBase. Its InitializeComponent sets AutoScaleDimensions to 6×13 with font scaling. Subclasses then set their own dimensions. Mono seems to apply scaling at both steps, so the buttons are scaled twice and the OK button drifts past the client width. I plan to skip the base class's AutoScaleDimensions only when Mono.Runtime is present, and leave the .NET path alone, since it lays out correctly there. Removing the line for every runtime could change layout on .NET, so I won't do that. FolderViewOptionsForm has a similar problem. It places its panels at a fixed point of 170,10, but under Mono the lstSelection list has already been scaled to its font by OnLoad. On Mono I'll place the panels to the right of the list instead.

For the tests, the item picker test already drives the editor through ItemPickerDialog.ShowEditor. In its first step I can record whether the right edge of okButton is within the dialog's ClientSize.Width, and assert that after the run. In the window tests, the options dialog callback can check that pnlImages starts to the right of lstSelection's right edge.

Cleanup is the other concern. One test hides its form instead of disposing it, and a couple of others leave the main form open. Hiding also leaves the folder monitor running. So after calling TestWindows.StopMonitor on the FileBrowser, I'll dispose the main form. The comment about settings not being saved should say "disposed" rather than "hidden". I still need to confirm that disposing, unlike closing, does not persist the folder settings.